Calling SetWindowTopMost should only bring the window to the top of the z-order. Today it also moves the window to the top-left corner and shrinks it to zero size, so the window effectively disappears. It should stay topmost while keeping its position and size.

SetWindowTopMost calls SetWindowPos with ENUMs.HWND.TOPMOST, zeros for x, y, cx and cy, and a flags value of 0x40. The comment assumes the zeros are ignored, but they are not. SetWindowPos only skips the position and size arguments when told to through the flags. With 0x40 alone, the window is placed at 0,0 and sized to 0 by 0.

I could read the current window rectangle and pass it back in, but that costs extra calls and can race with other moves. The usual approach is simpler. I add the no-size bit (0x1) and the no-move bit (0x2) to the existing 0x40, so SetWindowPos ignores the zero arguments and only the z-order changes. The flag should stay a plain OR of literals, matching the style already in the call, and I'll correct the comment. The zero-handle path still returns false.

Other places that call PInvoke.SetWindowPos with zero arguments probably have the same problem and need a look. A test should record a visible window's rectangle, call SetWindowTopMost, and then check that the call returns true, the rectangle is unchanged, and the window is topmost.